The designer form only lays out cheque print templates. Archive templates, whose fields the archive values dialog shows, cannot be designed here at all. Users need to open an archive template in this designer and place its fields over the template's picture. Each field needs a unique name and a caption, and the user must be able to mark it as required. Saving should store the layout under the archive template only, leaving cheque layouts untouched, so the values dialog shows the fields where the designer put them and enforces the required ones.

Right now the form assumes a cheque template. On load it reads the TblTemplate row by Template_ID along with every ChkTxtBox whose Template_ID matches. It stops if that template is missing, then sizes the surface from the template's millimetre width and height and takes the title from BankName. Save deletes all ChkTxtBox rows with that Template_ID and inserts one row per box on the surface. It copies only the type, position, size and text. Archive fields live in the same box table but are keyed by TemplateID. They also carry a name (IDTextBox), a type (TxtBoxTypeID) and a required flag (isMustForSave), and the current code never reads or writes any of them.

I'd rather switch the existing form with an ArchiveTemplate property than build a second designer. The surface, rulers, drag-with-Control and box creation already do what an archive layout needs. The mode changes only where the template comes from, which key the boxes use, and which extra columns get saved. Load and the delete before save must filter on the same key. Otherwise saving an archive layout could wipe a cheque layout, or leave stale rows behind. So I'm putting that filter in one helper, Boxes, and calling it from both places rather than writing the Where twice.

In archive mode, load reads the tblChkTemplate row through dstAmin. If it isn't there, load stops, just as a missing cheque template does now. It then sets the title from the template's Title and fixes the surface at 21*45 by 33*45 so it matches the values dialog. The picture is drawn top-left from its stored bytes and size, and the required check box at the bottom of the left panel is shown. The cheque-only setup after adding the boxes is skipped. When a new box is added in archive mode, its text is the field name rather than the cheque sample string. Its IDTextBox becomes "txt" plus one more than the largest numeric suffix already on the surface. Taking max+1 rather than a count means a deleted field's gap can't cause a collision. Names that don't parse after stripping "txt" are ignored.

The required flag follows whichever box last took focus. On Enter, I store the box in m_Box first and then set chbCheck.Checked from its row. The order matters because setting Checked raises CheckedChanged, and that writes back to m_Box. If the assignment came second, the new box's flag would leak onto the previous one. Until some box has focus, m_Box is null, so toggling does nothing.

On save, an archive row gets TemplateID and TxtBoxTypeID and leaves Template_ID at 0. A cheque row does the opposite. IDTextBox and isMustForSave are copied from the box's Tag in both modes. For cheque boxes these are probably null and false. I still need to check that the ChkTxtBox mapping has all these columns, and that 0 is an acceptable value for the unused key. I also need to check that dstAmin and its SelectWhere_TemPlateID query exist, and that callers opening an archive template set ArchiveTemplate before the form loads.

A test should pin down several things. Saving an archive layout writes rows under TemplateID only and leaves an existing cheque layout with the same numeric id intact. New fields get increasing "txt" names even after deletions. The required flag set on one box doesn't spill onto another when focus moves. Reloading restores positions, names and flags.